On the help desk ribbon, the SLA (priority) filter and the Given To filter do not work as expected. Picking a priority filters jobs against the wrong list of values. Flipping the priority toggle does not invert the match, and the Given To toggle ("Not Given To") has no effect on the results. Both filters should match correctly and honour their "not" switches.

Right now the SLA clause in the filter builder compares agHELPDESKJOBS.iPRIORITY using myStatusOp and looks up the value in arrStatus at the priority combo's index. So the priority filter reuses the status toggle's operator and pulls a status ID instead of a priority ID. That is why the priority toggle button never inverts anything. The Given To clause hard-codes "=", so the blnbttnGiven switch cannot turn it into a not-equal match. I'll switch the SLA clause to a priority operator and arrPriority, and build the Given To clause with a given-to operator in place of the literal "=". That mirrors how the other toggles work, instead of adding another special case. The button handlers probably need to set those operators and captions; I still need to check that they exist and flip between "=" and "<>".

The index-into-array pattern still depends on the combo items and ID lists being filled in the same order. I'll add a test that pins down a few things. MEDIUM alone returns job 2. Toggling priority returns 5,1. Clearing priority and picking Bob Baker with "Not Given To" gives the caption "Not Given To" and returns 5,1.